When a setup is saved and then recalled, whether from the File menu's Save Setup As and Recall Setup or from the loadSetup and saveSetup remote commands, the active window is not brought back. A setup saved in one session also fails to restore in the next session, so users lose their view state. Saving and recalling a setup should carry the active window along with the rest of the setup. The menu and the remote commands should behave the same way.

Right now loadSetup and saveSetup in Module1 pass only SaveSubset.SavedSetup to CABase.Instance.Recall and Save, and the File menu handler passes that same single flag to system.Restore and system.Save. The SavedSetupActiveWindow part is therefore never written and never read back. I'm OR-ing SavedSetupActiveWindow into the subset at both remote entry points so they use exactly the subset the menu will use. I'm not adding a new combined value to the enum: the test file defines its own MenuSetup constant as that OR, so spelling it out matches. It would be tidier if the remote path went through the same helper as the menu, but the two sit in different layers, and passing the same flags is enough.

This only helps if the restore side can actually find the analysis chain. Identifiers are new in every session, so the server restore also needs to fall back to matching by analysis type when no identifier matches. The persisting class's SaveSubsetMembership probably has to become All so that it is included in the new subset; that part still needs checking. A test should save a setup in one running system and recall it in a second system with a different persist file, where the chain identifier differs. It should then check that the center frequency, span and RBW come back.